The end-of-level time colouring in the mission statistics screen has a redundant explicit float conversion in its gold and silver threshold checks. The conditions should read more cleanly while colouring the time text exactly as it does now.

When the level is won (state.degree > 0), the statistics screen colours endLevelTimeTxt green if 1 minus endLevelTime over efficentTime is above goldTimePercent / 100f, and yellow if it is above silverTimePercent / 100f. Otherwise it falls into the else branch, and the comment says a loss is always red. Both conditions cast endLevelTime to float before dividing. That cast only does something if both operands are integers. I believe endLevelTime is probably already a float, which would make the cast noise. I want to drop it from both conditions together so they stay consistent. I'll leave the thresholds, the comparisons and the else branch alone.

Before I remove it, I need to check how endLevelTime and efficentTime are declared. If both turn out to be ints, removing the cast would switch to integer division. A 60/100 ratio would become 0, so the score would be 1 and almost every win would turn green. In that case the cast has to stay. A test should pin the worked example from the comment: with efficentTime 100, endLevelTime 60 and goldTimePercent 30, the text is green. It should also check a time just above the silver line, which should give yellow.